The SNMP enabler reports some hosts wrongly and cleans up after itself badly. When the SNMP service on a target is marked for deletion, the log says it failed but the host is still recorded as a successful installation. Cleanup after a cancelled run can revert configuration on the wrong host when no remote process was ever started there. Stopping Remote Registry again uses the remote-process timeout rather than the service timeout used to start it. Ping and file-writer objects are never released. Results and cleanup should match what actually happened on each host.

Today `StartAndConfigureService` returns nothing. When the service controller finds the SNMP service marked for deletion, it logs a Failed entry and returns early. Both callers then fall through to "if code comes here..." and set `descriptor.Result` to Success with status Finished. The early return looks like success to them. A host whose service could not start therefore lands in the Success bucket, and the summary contradicts the log. I'll make the method return a bool: false on the marked-for-deletion path, true after the "SNMP service configured" entry. Both the fresh-install path and the just-start-service path will set Success or Failure from it. I prefer this to throwing, because the early return is a state the callers should classify, not an exception to unwind. Status stays Finished either way, because the attempt did complete.

In the cancellation cleanup loop, `di.Device = fimItem.Address` runs only inside the `ProcessHandle != null` branch. The comment there says a cancel can arrive before the feature installer starts, so the handle can be null. In that case `di` still holds the previous item's device or its initial value. It is then passed to `new ServiceInstaller(di, st)`, whose `RevertRemoteConfiguration` then reverts against the wrong host. The fix is to set `di.Device` first, inside the impersonation scope and before the handle check, so every item's revert targets its own address.

The Remote Registry revert receives `st.RemoteProcessTimeout` as its `startTimeout` parameter. Availability is ensured with `settings.ServiceStartTimeout`, and the parameter name says it is a service timeout. I'll pass `st.ServiceStartTimeout` so starting and stopping the registry service use the same budget.

For resources, the `Ping` in the reachability loop is never disposed. I'll make it a `using var` declaration so it is released when the method exits. The same applies to the `StreamWriter` that writes `snmp.ua` to the admin share. That also guarantees the file is flushed and closed even if a write throws partway. `using var` declarations need C# 8 or later, so the project's language version probably needs a look. I also need to check that nothing after the loop expects the `Ping` to stay alive, and the other places that call into the service-start flow probably need a look too.

Tests should cover four cases. A target whose SNMP service is marked for deletion must end with Result Failure and Status Finished on both the install and the start-only paths. Cancellation cleanup where the first item has a process handle and the second does not must revert each against its own address. The Remote Registry revert must receive `ServiceStartTimeout`. The normal configured path must still produce Success.